The roulette animation before a drawn number shows the wrong lead-in numbers when the result is 2 or 3. For 2 it shows 73, 74, 01, 02, skipping 75. The three lead-in numbers should count up to the result and wrap from 75 to 01, so the spin looks continuous.

When iNum - iCnt drops below 1, the frame currently draws 76 - iCnt, which ignores iNum completely. It only gives the right sequence for a result of 1, where the frames are 73, 74, 75. For a result of 2 it gives 73, 74, then 01, so 75 is never shown. For 3 the first frame is 73 when it should be 75. The numbers evidently run from 1 to 75, and the lead-in should wrap through that range.

The correct wrapped value is iNum - iCnt + 75, so I draw 75 + iNum - iCnt in the else branch. The branch is only reached when iNum - iCnt is 0 or less. With three steps the result is therefore at least 73 and at most 75, and ToString("00") still pads it correctly. The comment needs updating to match. A test should check the frames for results 1, 2 and 3: 73, 74, 75 then 01; 74, 75, 01, 02; and 75, 01, 02, 03.